In the management summary report, refund payments (types 27, 28 and 29) are counted twice. They appear under receipts and again under refunds, so they go into the grand total twice. Each refund should be counted only once, under refunds, so that receipts and the grand total come out right.

The receipts loop over `dt.Rows` accepts every row whose payment type from `dRow[5]` is greater than zero. Refund types 27, 28 and 29 therefore land in receipts. The later refunds loop picks those same types out explicitly and adds them to `GrandTotal` a second time. The comment there even admits to this double counting. I will exclude those three IDs from the receipts condition so they are summed only in the refunds section, and I will rewrite that comment to match. The same three IDs are already hardcoded in the refunds check, so repeating them keeps both sections consistent. A shared helper would be tidier, but it is not needed for this fix. I should check that the "Cash Balance" and type 20/1 handling inside the receipts branch is unaffected, since refunds never reached it as cash types anyway.

The test should insert a type 27 transaction with a positive amount next to a voucher receipt of -180. It should then assert that the "Total Receipts" amount stays at -180.00, which proves the refund is no longer folded into receipts.